Test classes each carry their own copy of the steps that hand a player a VRM-loaded avatar: load through VrmReader, set the base and Animator, map the devices to humanoid bones, rebuild the bone list. The same goes for finding a free UDP port. The copies are drifting apart. Test suites outside the scene tests should be able to reuse one shared avatar setup, including non-VRM models.

Today the scene test base has LoadDefaultAvatar. It is a protected instance method that always loads the shipped DefaultAvatar model.vrm. It waits on the VrmReader task with RunUntil, assigns mxAvatarBase and mxTargetAvatar, and hard-codes isVRMAvatar to true before calling InitializeDeviceBones, AutoMappingAvatar and Init. The streaming tests derive from EngineTest, not SceneTest, so they cannot reach it. They keep their own GiveAvatar with a hand-rolled wait loop, and they need both a generated file path and a non-VRM flag.

I'll pull the body out into a public static LoadAvatar that takes the player, a path, and an isVrm flag defaulting to true. LoadDefaultAvatar becomes a one-line wrapper, so existing scene tests keep their behaviour. It has to be static so a non-derived class can call it. I'm assuming RunUntil can be called statically from there; that still needs a check. Callers that want the GameObject can read it back from mxAvatarBase on the returned controller. FreeUdpPort probably moves here as a static too, and the GLB writing moves into a shared helper, which I still have to check. The existing streaming tests that use the non-VRM flag should then pin down that isVRMAvatar follows the argument rather than always being true.